The editor scene builder still creates its main camera by hand: the object, the "MainCamera" tag, a Camera with orthographic size 5, and a ScreenCapture named "screenshot". This repeats camera setup that the project already has elsewhere. It should use the shared camera setup so all scenes stay consistent.

Right now this scene method creates a "Main Camera" object at (0, 0, -10) with no parent. It tags the object "MainCamera", adds a Camera with orthographicSize 5, and adds a ScreenCapture with screenshotName "screenshot". Then it hangs the editor pieces onto that object: EditorControls, ScrollCamera and EditorCameraScale. The partial Scenes class probably already has a MainCamera helper that takes the orthographic size and returns a component. Using it removes the duplicated setup and keeps this camera from drifting away from the other scenes. I'll call MainCamera(5) and take its gameObject. That way the following AddComponent calls keep working on a GameObject and nothing after them changes.

I still need to check that MainCamera really does everything the inline code did: the name, the position at z -10, the tag, the orthographic size, and the ScreenCapture with the same screenshot name. If it differs, for example by adding its own controls or leaving out ScreenCapture, this scene's behaviour changes. A scene-build test should confirm that the result has one object tagged MainCamera, an orthographic size of 5, a ScreenCapture component, and the three editor components on that same object.